In the backup form, the grid listing existing backups sizes each column to fit its cell contents. Columns with short values leave empty space at the right of the grid, and long values push it into horizontal scrolling. The columns should instead stretch to fill the grid's fixed width, so the list reads cleanly without gaps or sideways scrolling.

Today dgvBackups is built with AutoSizeColumnsMode set to AllCells. With that mode every column takes the width of its widest cell, header included. The grid has a fixed size of 548 by 170 in the InitializeComponent. So the total column width almost never matches the grid: either there is a blank strip on the right, or a horizontal scrollbar appears. The simplest fix is to switch the mode to Fill, which shares the available width across the visible columns. I could set widths or FillWeight per column instead, but the columns are probably generated when data is bound, so a single mode on the grid is easier to keep correct.

One edge case: if there are many columns or the values are long, Fill makes them narrow and cuts text off instead of scrolling. For a short backup list that is acceptable, but it still needs a look once real data is bound. Nothing else on the form has to move, since location and size stay the same. A check should confirm that the columns span the full grid width, with no horizontal scrollbar, once the list is filled.